The screen for editing the items inside a service package does not work. Opening it for a package shows no contents because its query asks the database for the wrong table and column. The Close button does nothing. Leaving the category box never fills in the list of services. The category box also shows item names instead of service category names, and the service box starts out full of those same wrong entries. Users need to see and edit a package's contents correctly, and to close the screen normally.

Right now the form builds its grid query as "select * from ServicePackageContents where ServicePackID =" plus the package ID. The table and key it should use are ServicePackagesContents and ServicePackageID, so the grid cannot load the package's rows. The form also gets that ID from frmLaborPackagesMod.intItemID, so it is worth checking that the Mod form copies frmMain.intItemID into its own intItemID before opening this form, including for a newly inserted package. btnClose_Click and cmbCategory_LostFocus have no Handles clause, so neither one ever runs. Adding Handles btnClose.Click and Handles cmbCategory.LostFocus hooks them up, and VB's relaxed delegate binding accepts the parameterless signatures.

PopulateCombos looks up each CategoryID through renveNix.DBGetSetItems, which reads ItemName, so the ID is resolved as an item. I will use DBGetSetServiceCategories and its CategoryName instead. I will store each entry in cmbCategory as a VDPair so the ID stays with the displayed name. I will stop pre-filling cmbService, because the LostFocus handler clears it and is meant to populate it from the chosen category. Prefixing the name with "" guards against a null CategoryName.

Because cmbCategory now holds VDPair objects rather than plain strings, I still need to check how cmbCategory_LostFocus reads the selection. It probably needs the pair's value, not the display text. A test should open an existing package and confirm that only its rows appear. It should also confirm that the category list shows category names, that leaving the category box fills cmbService, and that Close closes the form.